Some enemy tests in EnemiesTests only pass because of where the enemy spawns in the maze. A stomp from above or a side bump can land in or near a wall and fail or pass by chance. The tests should stage each encounter in open space the player already occupies, so the results depend only on the enemy logic.

Right now the stomp test places the player one unit above the enemy's spawn point, and the bump test's Bump helper puts the player at an offset of 0.85 and 0.1 from the enemy's spawn. Wherever that spawn is, the walls next to it are part of the setup. A wall or corner there can block the player or deflect the contact. The player's start position, though, is free space by construction. So I move the enemy to a point anchored on the player: 0.1 below it for the stomp, and half a unit to one side for the bump. The player then goes into position relative to that point. I capture the bump anchor once as a fixed position, so calling Bump again later, after the player has moved, still stages the same encounter.

There is one more problem. In the bump test the player stays in contact during the long stretch that includes the 50-frame run, so it could be hit again before the deliberate second bump. I shift the player 3 units along z before that stretch so it is clear of the enemy. The asserts stay the same: power drops to 90% on the first bump and holds at 90% for the frame after. What changes is that the outcome now comes from the enemy's hit and stomp handling, not from the maze layout.